The server buttons in MainForm get their images from a helper class whose name and methods say nothing useful: `Resources2` with `GetPrimaryBitmap` and `GetSecondaryBitmap`. A reader cannot tell which image goes with which button without tracing calls. The helper and its accessors should be named after what they provide, so the designer code for `defaultServerButton` and `removeServerButton` reads plainly and stays easy to maintain.

Right now `defaultServerButton` sets both `BackgroundImage` and `Image` from `Resources2.GetPrimaryBitmap()`, and `removeServerButton` uses `GetSecondaryBitmap()` for both. "Primary" and "secondary" only tell you which button is which because of call order in the designer code. The helper class carries a comment saying both images are blank placeholders. So this is a naming problem, not a behaviour problem. I am renaming the class to `Resources` and the methods to `GetDefaultServerBitmap` and `GetRemoveServerBitmap`, which spell out the purpose at every call site.

Both the designer file and the helper have to change together, or the build breaks. Before renaming I still need to check two things across the project. Does anything else reference `Resources2` or the old method names? And does another type called `Resources` already exist in scope, for example a generated `Properties.Resources`? That would cause an ambiguity. The runtime result should stay the same: each button still gets a fresh blank bitmap for both properties. A test should only confirm that the form builds and that both buttons end up with non-null 16×16 images.